After a row is loaded, the code keeps the current row with its data row when a sort moves it, by scanning the whole view for that row. This is slow on large tables, even though the current item is nearly always already the right row. The wanted outcome is the same positioning behaviour with less work.

When the data row finishes loading, the method finds where `_dataRow` now sits in `_view` by casting every item to `DataRowView`, building a list and calling `FindIndex`. It then sets `_view.Position` if the index is found and differs, and otherwise calls `ResetCurrentItem`. The scan is linear in the view's size and runs on every load. In the common case, `_view.Current` already wraps `_dataRow`. I can check that first and use `_view.Position` directly. Only when the current item is something else do I fall back to the full scan, so the case where the row really moved still works.

I use `TryCast` because `Current` may be Nothing, for example in an empty view, or may not be a `DataRowView`. Both cases go to the scan. When the fast path hits, the index equals `Position`, so the branch ends in `ResetCurrentItem`, which matches the old result. A test should pin down three things: the position stays unchanged when the row is current; the current row follows the data row after a sort moves it; and when the row is not found, `ResetCurrentItem` is called.